Several warehouse tests assert that product listings and brand-based check batches return exactly two rows. Other tests in the suite add products to the same shared database, so these counts depend on which tests ran first and how much data they left behind. The result is failures unrelated to the code under test. The assertions should keep checking that each listing returns every live product matching its filter, whether the class prefix, the brand, or none at all. They should hold no matter what other tests have inserted, so the suite passes reliably in any order.

The tests call `GetSelectProductsDataList` and `BLLProductsComm.GetProductsList` with a `modProductskQuery` filtered on storage and cargo class "C01". They call `bllStorageCheckBatch.GetProductsList` with only a storage, and `BatchAdd` for brand "B01". Each of these is compared against a literal 2. That number is just the seed data's size. These queries read `tbl_products` as a whole, not the per-test storage, so any product another test adds under class C01 or brand B01 changes the result. Other tests in the suite do add products, so the literal is only correct if this test runs before them.

I could make the other tests clean up after themselves, give each test its own database, or relax the checks to "at least 2". Cleanup is fragile and would touch many files. A separate database is heavy. Relaxing the checks would stop the tests from catching a query that drops rows. I would rather keep an exact comparison and compute the expected number at assertion time. I'll add a small helper that runs a count over `tbl_products` with `IsDeleted='0'` plus a caller-supplied condition, using `MySQLHelper.Scalar`. That needs the `SYS.Cmn.MySqlControl` namespace.

Each condition has to describe what the query under test is meant to select. For the class filter I use `cargoclass_id like 'C01%'`, on the assumption that a class selects its subclasses too. I still need to confirm that against the query's SQL. The storage-only listing maps to all live products, and the brand batch maps to `ProductBrand_id='B01'`. If a query treats deleted products differently from `IsDeleted='0'`, the counts will differ, and that difference is worth surfacing. The assertions that check a single product or a stock quantity depend on stock rows in the test's own storage. They probably stay stable, so I leave them alone. One risk remains: if test classes run in parallel, a product could be inserted between the count and the query. That is worth a look if flakiness persists.

Other code is changing alongside this. The MySQL query helper now fills a `DataTable` through an adapter, so joined rows that share a key are no longer merged. The paging wrapper returns to plain `QueryPage`. A menu test likewise stops asserting a fixed row count. A test here should pin that each listing returns exactly the live matching products, and that `BatchAdd` by brand inserts one line per live product of that brand.